When opening a shop pack, the button label says "open materials" unless the pack is specifically a hero card pack. Other shop card packs therefore get the wrong label. Every shop card pack should show the "open cards" text. Also, the fanned-out cards get the wrong tilt, because the arc rotation is meant as degrees but is applied as radians.

Right now the open-button text is chosen by checking whether Pack.gameObject carries a ShopHeroCardPack component. Only those packs get CARD_OPENING_OPEN_CARDS, and everything else falls through to CARD_OPENING_OPEN_MATERIALS. Card packs sold in the shop that are not hero packs wrongly get the materials text. I'll widen the check to BaseShopPack, which I take to be the shared base for shop packs, so any shop pack matches. I still need to confirm that materials packs don't also derive from BaseShopPack. If they do, they'd flip to the cards label, and the check would need narrowing again. A test should open a hero pack, a non-hero shop card pack and a materials pack and check each label.

Separately, in the spread animation the rotation is computed as MaxArcAngle * frac, which is in degrees. It is then passed to Quaternion.EulerAngles, which takes radians and is deprecated, so the fan tilts far too much. Switching to Quaternion.Euler keeps the degree values as intended. A single card keeps rotation 0, so nothing changes for that case.